Most of the static helpers on AdornmentPainter carry opaque one-letter names such as `a` and `e`, and overloads tell them apart. Call sites across the charting code are hard to read: filling a background, scaling integers, creating a pen and converting dates all look like the same call. These helpers should have descriptive names so the intent is clear at each call site, with no change in behaviour.

Right now AdornmentPainter exposes many unrelated helpers under the name `a`, plus `e` for colour parsing, and overload resolution alone decides which one runs. In this file `a(ref paintInfo, ref rectangle, adornment, d)` fills the adornment background. `a(num2, i, series)` computes a proportional z offset, probably a multiply-then-divide on ints. `a(Color.Black, width)` builds the border pen. Elsewhere the same name covers double/DateTime conversion in both directions, a ref swap, disposal of globalAttributes and info-string encoding. I'm renaming them to FillRectangle, MulDiv, CreatePen, DoubleToDate, MakeDateTime, Swap, DisposeObject, EncodeInfoString and RGBColor.

Renaming instead of adding wrappers avoids keeping two names for the same thing. The risk is overload mixups. The two date helpers take a double and a DateTime respectively, so each call site has to be matched by argument type, not by guessing. Every caller in other files needs updating in the same pass, or the build breaks. Since behaviour should not change, existing chart rendering and date-axis tests should pass unchanged. A small test pinning MulDiv's rounding and the double↔DateTime round trip would guard the renamed helpers.